The grid column customization step no longer builds against the current client library. That library changed how a business item's GUID is read, how a host control is looked up by key, and the signature of `Application.Invoke`. The build now fails, so the step cannot add a grid column to an item. It cannot report whether it can apply or is already applied either. I want the step to compile against the current library again and to behave exactly as before. That means the same copy-and-close handling, the same grid checks and the same order of customization calls.

Each of `Apply`, `CanApply` and `IsApplied` makes a fresh copy of the business item with `bi.Portal.CreateItem(bi.ItemGuid, false)`. Each then looks up the grid with `newBi.Host.Control(gridKey)` and closes the copy in a `finally` block through `BusinessItem.CloseItemIfOpen`. `Apply` also wraps its grid work in an `Action` lambda and hands it to `bi.Portal.Application.Invoke(action)`. Against the current library these members no longer resolve. The item's identifier is exposed as `GUID`, host controls are reached through an indexer, and `Invoke` takes a second argument. The sibling grid customization classes need a similar switch, from `get_Control` to the indexer, so this is one library update touching several files.

The smallest fix is to rename each call to its current equivalent. I use `bi.GUID`, replace the control lookup with `newBi.Host[gridKey]`, and call `Invoke(action, null)`. The null second argument probably stands for an empty argument list, since the lambda takes none; that is worth confirming against the library. I spell the delegate type as `System.Action`. That matches the sibling classes, and it probably avoids a clash with another `Action` type in scope. I keep the existing structure rather than reshaping it, because the differences between the three methods are deliberate. `Apply` hard-casts and throws when the control is not an updatable grid, while `CanApply` and `IsApplied` use a pattern match and return false. `newBi.EndAutomaticCustomization()` must stay after `tg.EndAutomaticCustomizationMode()` inside the invoked action.

There are edge cases to keep in mind. The indexer may return null for an unknown key where the old method did something else. If so, the pattern match still yields false, and the hard cast in `Apply` passes the null through, which would only surface later inside the invoked action. That is worth checking. The copy must still be closed when the cast or the lookup throws.

A test should pin four things. `CanApply` and `IsApplied` return false when the key names no updatable grid. `CanApply` returns false once a column with `gridColumnGuid` exists. After `Apply`, `IsApplied` sees the column. The copied item is closed on both the success path and the failure path.